The command dispatcher in the CAD utilities carries a lot of clutter. Values go into temporaries that are used once and then dropped. The viewer gets cast again inside the USB camera branches. One local list is declared and never used. All of this makes the long `id ==` chain harder to read and review. I want the dispatcher cleaned up so each branch states directly what it reads and writes. Every command must keep its current return values, its writes to `cmd` fields and its early `return false` paths exactly as they are today.

Several branches of the dispatcher copy a value into a named local only to hand it on one line later. The cache commands pull `i.Item` into `_item` and then read or write `_item.Cache`. The file-read branch stores the result of `MobileFileUtils.GetFileFromUri` in `fileBytes` before putting it on `cmd.bytes`. The next-page branch does the same with `controller.Cd.MasterItemInstances[next]`. The USB camera picture branch does it with `TakePictureAsByteArray`. Inside the task lambda, `List<dynamic> files` is created and, as far as I can tell, never touched. None of these names adds meaning. The comments already explain what each branch does, so the temporaries are just noise.

The camera branches, including the `IsCameraOpened` one and the picture one, each cast `cadViewer` to `CadViewer` again as `cv` before calling `GetItem`. A viewer variable `v` is probably already in scope at that point. I intend to call `v.GetItem` directly. Before I do, I need to confirm that `v` is a `CadViewer` or exposes `GetItem` with the same signature, and that it refers to the same object as `cadViewer` on every path that reaches these branches. If `v` comes from an `as` cast that was already null-checked, the earlier `return false` covers the case the explicit cast would have thrown on. That still needs a look. The other way would be to keep the casts and only rename them, but reusing the existing variable removes a duplicate cast without adding anything.

Behaviour should be identical. `i.Item` is still read once per call. The index lookup is still done once. `GetFileFromUri` still runs on the calling thread. Each early `return false` sits before the line that changes, so a missing sibling still leaves `cmd.data` untouched. Neighbouring files get the same treatment: a redundant `result` local goes, a `bool result` whose value was never used no longer receives the `SaveCadAs` return, and the `(decimal)` casts on `CodItemType` are dropped. Those edits are separate from this file, but they follow the same rule, so the cleanup reads as one piece.

Tests should pin the unchanged behaviour. Setting the cache and then getting it back returns the same `cmd.data`. A missing sibling returns false and leaves `cmd.data` as it was. The next-page command puts the expected instance on `cmd.nextPageContainer`. For the camera commands, an item id that resolves to null or to something other than an `ItemUSBCamera` still returns false. A valid camera id still fills `cmd.pictureBytes` with the bytes the camera item returns.